When loading the default test parameters, TestName and TestHostName are checked with the general string validity rule. These names also have to satisfy the stricter check used for uploading, so a name can load cleanly and only fail later. TestName should be rejected at load time, and TestHostName replaced by TestName, whenever the value would not pass the upload check.

Right now the TestName case rejects the value if it is empty, longer than 5 characters, equal to "SI", or fails FunPriStrValid. The TestHostName case falls back to TestName when the host name is empty or fails FunPriStrValid, but only if TestName itself passes FunPriStrValid; the result is then cut to 5 characters. The trouble is that FunPriStrValid is probably the general rule, not the one that matters for upload, so names the upload path refuses can get through here. I don't want to tighten FunPriStrValid itself, since other fields probably rely on it, and I still need to check who else calls it. Instead, these two name checks should call FunPriStrValidUpload, which I need to confirm exists in the form with the same signature.

All three call sites have to switch together: the TestName check, the host-name check, and the check on the TestName fallback. If the fallback kept the old rule, a TestName that fails the upload rule could be copied into TestHostName. The empty, length, "SI" and 5-character truncation rules stay as they are, and the comments should name the new check.

A test should cover a value that passes FunPriStrValid but fails FunPriStrValidUpload. As TestName, it must produce the error message and return False. As TestHostName, it must be replaced by a valid TestName. An invalid TestName used as the fallback must report "TestName".